The integer parsing in the DataElement code rejects any value carrying a sign. Strings such as "-5" or "+12" come back as 0 and log a warning. Negative and explicitly signed numbers should parse correctly, while other non-digit input is still rejected the same way.

Right now the loop over sval treats every character outside '0' to '9' as invalid. That includes '+' and '-', so a signed number triggers the warning path and the result is 0. Convert.ToInt32 can handle a leading sign, so the validation loop is stricter than it needs to be. I'll keep the loop rather than swapping in int.TryParse, because the existing warn-and-return-0 behaviour and its logging should stay the same.

The exception has to be narrow. A '+' or '-' is allowed only when it sits at index 0 and does not occur again, which I check with LastIndexOf(c) == 0. The string must also be longer than one character, so a bare "-" or "+" is still rejected. Strings like "--5", "5-" and "+-5" should still hit the warning. Tests should cover "-5", "+12", "-", "5-", "--5" and "+-5". Overflow on long input is still a separate, unaddressed case, so I'll update the comment to mention the optional sign.